When a filter throws during its last stage, the filter processor stays stuck. Its state never goes back to Idle. Waiters are never released. AutoBackup and TotalThreads can no longer be changed. The surfaces over the image may stay held, so the bitmap cannot be read afterwards. A failing filter should surface its exception but leave the processor idle and the image usable.

The completion path calls filter.PostProcess and then does its cleanup in straight-line code. That cleanup disposes the source copy, calls ReleaseSurface on the target, sets m_FilterHandle and returns m_FilterState to Idle. If PostProcess throws, none of it runs, so the processor stays non-idle and the target keeps wrapping the bitmap. The synchronous path has the same gap: after PreProcess, Process and PostProcess it disposes the source and releases the target, but only if no stage throws. I'll move the cleanup into a finally block in both places. The exception should still reach the caller, so catching and swallowing it is not an option. I'm also reordering the end so that m_FilterState becomes Idle before m_FilterHandle.Set(). A woken waiter can then set AutoBackup or TotalThreads right away instead of briefly seeing a non-idle state.

The test uses a filter whose PostProcess throws InvalidOperationException, applied with AutoBackup on. It should assert that the exception propagates and that FilterState is Idle. Setting TotalThreads should then succeed, and reading a pixel from Bitmap should give the original gradient value.